When the connection pool hands back no gRPC client, the OpenIDToken client methods silently skip the call and return an empty ApiData_gRPC result. Callers cannot tell pool exhaustion from a real empty reply. A failed acquisition should surface as a clear timeout error instead.

Both methods create a fresh ApiData_gRPC result, then call ConnectionObjectPool1.Get() and only do the work inside an `if (CurrentConnection != null)` block. When Get() returns null, which probably means no pooled connection freed up in time, the method falls through and returns the default-constructed result. That hides the failure: the caller sees what looks like a successful but empty response. I want to throw right after Get() when the connection is null, using TimeoutException with a message saying no gRPC connection became available in the pool. TimeoutException fits because it signals a retryable waiting failure, not a programming error.

I'll leave the existing null check in place. It becomes redundant but harmless, and keeping it keeps the change small. Nothing is borrowed yet when the throw happens, so nothing has to be returned to the pool. Callers that relied on getting an empty result will now need to catch the exception, and that still needs a check. A test should make Get() return null and assert that each method throws TimeoutException.